When the wizard opens a new year, the rows it writes to user_year carry only the username and the year. They do not carry the user's numeric ID. Anything that looks up a user's years by ID therefore misses them. Each user_year row should record the user's ID alongside the name.

In wizard01, the loop over the users in dsf inserts one user_year row per user. The row holds U_username and the year taken from n_year. User_ID is never written. So the column is probably left null or defaulted, and anything joining user_year on User_ID finds nothing for the newly opened year. The dataset already holds User_ID for each row, probably because its select returns it, so the value is available right at the insert.

The fix is to add User_ID to the column list and bind it as an Int parameter from the same row that supplies U_username. I am not looking the ID up afterwards by username, because names may not be unique or stable. I still need to confirm that the query filling dsf really returns User_ID; if it doesn't, Item("User_ID") throws. A null in that column would go through as DBNull. A test should open a new year and then check that every user_year row for that year has the matching User_ID and username.